The AddNode and RemoveNode methods take a params array whose parameter is named in the singular, node, though it holds any number of tree nodes. This misleads callers, especially those passing a named argument. It should be named in the plural so the signature says what it accepts.

AddNode and RemoveNode on this model both take params InternalModuleTreeNode[] node. AddNode returns early on a null array, skips duplicates, and sets Parent on new items. RemoveNode passes the array straight to Array.ForEach and removes each item from _nodes. The singular name invites reading it as one node and makes the lambda's item read oddly against it. Renaming the parameter to nodes in both methods, along with the null check and the ForEach calls that use it, fixes that without touching behaviour. RemoveNode still has no null guard, so a null array probably makes Array.ForEach throw. Fixing that is a separate behaviour change, and I leave it alone here.

A parameter rename is source-breaking only for callers that pass it by name, as in node: something. I need to search the project for such call sites and update them. Positional and params-expanded calls are unaffected. The IL signature is otherwise unchanged. Existing tests for adding, skipping duplicates, and removing should pass as they are. At most, one test could use the named argument nodes to pin the new name down.